The generated violation wrapper files under Melnotro.Pcb.DataModel.Wrappers open with a long block of using directives that mostly restate what the file already imports. These include the GroupItem and Violation namespaces, one alias per *_intf type pointing back into Melnotro.Pcb.Datamodel.Interfaces, and static imports of the Boolean and ULONG custom marshalers. The headers should be cleaned up so they stay readable and reviewable. Member signatures, such as the Segments list type, must keep compiling to the same types.

This file already imports Melnotro.Pcb.Datamodel.Interfaces, yet it also aliases BaseImplementation_intf and MatchedNetLengthsViolation_intf back to that same namespace. It spells out Melnotro.Pcb.Datamodel.Interfaces.SafeListWrappers_intf.ISafeListWrapperPolySegment in full, both on the private GetProperty_Segments and on the public Segments property. The GroupItem and Violation namespace imports and the static imports of CustomMarshaler_of_Boolean_to_VARIANT_BOOL and CustomMarshaler_of_ULONG_to_UINT32 look unused, though I still need to confirm that nothing relies on them through an unqualified member. I plan to drop those directives and shorten the type to SafeListWrappers_intf.ISafeListWrapperPolySegment. The alternative would be to keep the aliases and drop the namespace import, but that is worse: every wrapper would need its own alias list.

The same cleanup has to happen in the sibling wrappers, including the hole-to-hole, hole-size, via-count, component-height, generic, differential-pairs and layer-pairs ones. The layer-pairs file is the tricky case. It keeps IViaLayerPairsViolationImplementation and IPadLayerPairsViolationImplementation as aliases but writes them relative to LayerPairsViolation_intf. In C#, the right side of an alias is not resolved through the file's other using directives, so I must check that LayerPairsViolation_intf still resolves there, probably through a global using. The main check is that the whole wrappers project still builds. It is also worth pinning down, through reflection or an existing API check, that the Segments property type is unchanged.